Calibration handling in the setup code crashes with a NullReferenceException whenever no handler is attached to SetCalibrationData. This happens both when a calibration finishes and when PitchRollLevel or TrueHeadingAlignment is reset to zero. Calibration should run, and reset its state, whether or not anyone is listening.

In three places the code does `await SetCalibrationData?.Invoke(...)`. The null-conditional looks like protection, but when the delegate is null the expression evaluates to a null Task, and awaiting null throws. An existing comment even admits this. One site is the handler that applies a new calibration value. When it throws there, the later lines that set CalibrationMode back to CalibrationType.None and clear Calibration never run, so the object is stuck in calibration mode. The other two sites are in the reset switch, for PitchRollLevel and TrueHeadingAlignment.

I'll guard each call with an explicit null check and await the delegate only when it is set. I considered `?? Task.CompletedTask`, but the explicit check reads more clearly, and it lets me drop the stale comment. A test should pin two things. With no handler attached, finishing a calibration leaves CalibrationMode as None and Calibration as null without throwing, and each reset case zeroes its value. With a handler attached, it is still invoked with the same mode, value and Calibration as before.